When a different file is refused by the trace viewer after a trace is already loaded and one of its records is selected, the viewer is left empty and the user loses the trace they were looking at. The refused load should leave the loaded records in place.

In the OtherFileIsRefused test, a trace is loaded and record 0 is selected. Then LoadTraceFile is given a file it refuses, and it throws InvalidDataException. After that the list's VirtualListSize is 0. So LoadTraceFile probably clears the view before it knows the new file is valid, and the throw leaves it cleared. The current test comment even calls this out: "the viewer is left empty". What I want is for the refusal to fail cleanly. The exception should still be raised, but the previous trace, which fills 6 list rows in this test, should stay visible.

The fix is probably to read and check the new file first and only reset the viewer when it is accepted. Undoing the clear afterwards would be the other route, but checking first avoids touching the view at all. I still need to look at LoadTraceFile to see where the reset happens now. The selection is part of this case, so the existing selection must still be valid afterwards. The test should keep asserting that the throw happens and should now expect VirtualListSize to stay at 6. I'll also update its summary to say the loaded records stay.